Closing a media connection can throw a NullReferenceException if the client socket or the write task was never created, for example after a failed connect or an early close. Closing should tolerate this partial state and finish the rest of its cleanup.

The close path now calls _client.Close() directly. When the send queue exists, it calls _writeTask.Wait(5000) and then _writeTask.Dispose(). _readTask is already null-checked, but _client and _writeTask are not. If the connection never fully started, or a second close races with the first, either field can be null, and the dereference throws. That aborts the close before the read task is handled. I copy each field into a local before testing it for null. This avoids a check-then-use gap if another thread clears the field between the test and the call.

I keep the existing behaviour otherwise. The socket still closes first so a blocked read can end. The queue is still completed. A real 5-second timeout still throws TimeoutException. A missing write task now skips both the wait and the dispose. Tests should close an instance whose client was never created and one with a queue but no write task, and expect no exception.